Some callers refer to two permission and scope concepts by names the enums do not define. One is the permission to start a process's instances and change their variables' values. The other is the permission to view a process's reports. A third is the "current tenant" scope. Code written against those names fails to compile. These names should resolve to the existing tiers and scope so that the checks behave exactly like their equivalents.

The role enum already gives several names to the same numeric tiers. Submitter, FormsInitiator and Responder are all 0x1. DataAdmin, FormsApprover, BUSINESS_PROCESS_ROLE_VIEWER and others are 0x3. The admin tier is 0x7. The scope enum does the same: Department, Tenant and CurrentUser all equal TENANT. Callers that ask for "instantiators" or a "business process viewer" role, or for the current tenant scope, have no matching member. I don't want new bit values, because the permission checks probably compare tiers numerically and a new value would sit outside the submitter/data admin/admin ladder. So I add Instantiators at 0x1, BusinessProcessViewer at 0x3 and CurrentTenant = TENANT, each commented like its neighbours.

Aliased enum members make ToString and Enum.GetName ambiguous. Any code that serializes these enums by name or switches on them needs a look, but switches on duplicate values already can't list both. Callers elsewhere in the project change to use the new names. A test should check that Instantiators == Submitter, that BusinessProcessViewer == DataAdmin, and that CurrentTenant == TENANT. The members defined after the scope alias, such as ParticipantTenant, should keep their values.